The disk cleaner window code uses names that say nothing about what they hold. The checked-item collections are fileToBeDeleted and fileToBeDeleted1, the list view arrays are lvs and lvs1, and two panels have crude, meaningless names. Nothing in these names says which of them holds system junk files and which holds browser temporary files. The same vague naming runs into the backend's startCleaning parameters and into the helper that gathers deletable Windows files. I want these renamed so each says whether it is about system files or browser files. Behaviour must stay exactly the same.

Today the window keeps two parallel sets of state. The first is lvs with fileToBeDeleted and panelfucker, built from backEnd.getJunkFileList() and shown under the "In System" tab header. The second is lvs1 with fileToBeDeleted1 and panelfuckerright, built from backEnd.tempFileList; the browser tab headers read "In Browser". showP5 reads lvs[0] and lvs1[0] to fill label20 and label21. The post-scan check adds the two Items.Count values, and if the sum is zero it shows "No Issues found!" and returns to the start page. generateOptimizeDataForPcCare passes the two collections to backEnd.startCleaning, which hands them on to diskCleaner.cleanDisk. At every one of these places the reader has to trace back to where lvs was built to learn that it means system files. The numeric suffix carries no meaning, and the panel names are unprofessional as well as uninformative.

I'll rename by role. lvs becomes systemFileTables, lvs1 becomes browserFileTables, and the collections become systemFilesToBeDeleted and browserFilesToBeDeleted. The panels become panelSystemFiles and panelBrowserFiles. The parameter names of startCleaning and generateOptimizeDataForPcCare get the same names, so the pairing reads the same across the layer boundary. I'm keeping the one-element array shape even though it is odd. tab.generateTabs takes an array, so changing the structure would be a behavioural refactor and not a naming one. ra/ra1, label20/label21 and similar names are tempting to rename too, but I'll stay focused on the system/browser pairing. The something…something7 locals in getAllWinDeletableFiles are the exception: they get names matching the getter each one holds (appTempFiles, errorReportFiles, preFetchFiles and so on), because that is the same kind of confusion.

The panels are probably also referenced in the designer-generated InitializeComponent code, where they are created, added to the form and given a Name property. Those references must be renamed consistently or the file won't compile. I need to check whether anything looks a control up by its Name string. The hover handler wired onto the system table is being renamed to systemFiles_ItemMouseHover, so its definition has to change with it. The call sites in the scan and clean flow, and the table-building method, all need updating too. Because startCleaning's callers pass their arguments positionally, they are unaffected by the parameter rename.

There is no logic change, so what a test should pin down is unchanged behaviour. After a scan the system table's items all start checked. showP5's counts match the checked items in each table. An empty scan still leads to the "No Issues found!" notice. Cleaning still passes the system collection first and the browser collection second. A clean build catches any reference I miss.